The handler subscribed to the zone table's ZoneTemplateCreated event is named after "zone model" instead of "zone template". The mismatch makes the wiring hard to follow and search for. Rename the handler to match the event it serves, with no change in behaviour.

In the form's setup, zoneTable.ZoneTemplateCreated is wired through a ZoneTemplateDelegate to a handler called zoneTable_ZoneModelCreated. That handler takes a Zone and saves templates created from the zone table straight away. Everything around it uses "template": the event, the delegate, and the SelectZoneTemplate label text. The handler name is the odd one out. It probably dates from an older "model" naming, which also still shows in cbZoneModel_Enter. A reader searching for where ZoneTemplateCreated is handled won't find the handler by name.

I'll rename the method to zoneTable_ZoneTemplateCreated and update the single subscription in the same file, with the body left untouched. I'm not touching cbZoneModel_Enter, because it is a combo-box handler and probably tied to designer-generated wiring elsewhere, so renaming it is riskier and out of scope. The handler is private, so there are no outside callers. Still, I should check that nothing else, such as a designer file, references the old name. No new test is needed beyond the build and confirming that creating a template from the zone table still saves it.